Data-access methods that read rows with a data reader leave that reader open when they return. When a caller passes in its own connection or transaction, the connection stays busy with the open reader, so the caller's next command on it can fail. Every reader should be finished and released before the method hands control back.

In this file, the three query methods loop over dataRowReader to build their model lists, then call DpaConnectionManager.CloseConnection with the command's connection and sqlTran, and return. The existing comment says the transaction is passed so that the connection stays open while a caller's transaction is still running on it. In that case the reader is never closed. It keeps the connection occupied, and another command on that connection probably fails unless multiple active result sets are enabled.

I'll close the reader explicitly right after the read loop and before CloseConnection. I'm choosing this over wrapping each reader in a using block because it matches the straight-line style the sibling data-access classes are getting, and it keeps the change small. An exception during the read loop still leaves the reader open, and that remains to be looked at. A test should pass an open connection with a transaction, call one of these methods, then run a second command on the same connection and expect it to succeed.